Switching voices mid-session leaves speech behaving as if the startup voice were still active. Whether a Croatian-capable voice is in use is decided once at startup and never updated, so picking Azure or a Croatian voice later (or picking a non-Croatian one) has no effect on that logic. Speech playback also leaves temporary wav files behind when it is cancelled or fails. A cancelled or failed write can leave a partial Azure cache file that may be reused later. Voice choice should take effect immediately, and nothing half-written or stray should remain on disk.

When a voice is chosen, SpeechService stops playback, stores the voice in _odabrani and selects it in SAPI if needed. It never touches _croatianVoiceSelected, which is set at startup from a rule: Azure voices count, as do voices whose display name contains "(hr" or "Matej". So the flag reflects the startup voice, not the current one. I'll recompute it at selection time with that same rule, case-insensitive, just after _odabrani is set, so both code paths agree. Pulling the rule into a shared helper would be tidier. But mirroring it keeps the change small, and a comment can point out that it must match startup.

In the OneCore path, the synthesized stream is copied to a GUID-named temp wav, played through OdsvirajWavAsync, and then deleted. The delete only runs if copying and playback both return normally. If the token is cancelled during CopyToAsync or playback, OperationCanceledException is rethrown by the outer handler and the file stays. Any other exception goes to catch-all, returns false, and also skips the delete. I'll wrap the copy and playback in try/finally and delete in the finally, still ignoring delete errors. Playback is awaited to completion before the finally runs, so the file is no longer in use when it is removed.

In the Azure path, the body is read in full before writing, so a cancelled download writes nothing. But WriteAllBytesAsync itself takes the token and can stop partway, or fail on I/O, leaving a truncated file at the cache path. Later calls would probably treat it as a valid entry. I'll catch any exception from the write, delete the file, and rethrow, so cancellation still propagates and other errors still lead to a false result and the fallback.

Tests should cover three things. Selecting each kind of voice sets the flag as expected. Cancelling during OneCore playback leaves no ks-katekizam temp file. A write cancelled mid-way leaves no cache file.